The KLP data-access classes for the exams-pending table open a fresh MySQL connection from Conexao.MySqlConnection() in each method, and they never close or dispose it. Under a long-running batch integrator, every insert, existence check, listing and status update leaves a connection behind. That can exhaust the pool or the server's connection limit and leave the process holding sockets it no longer uses. Each of these methods should release its connection when it finishes, whether it returns normally or throws, and its results should not change.

Today each method in this class does the same thing. It assigns `var conexao = Conexao.MySqlConnection();` and then runs Dapper calls inside a bare brace block that has no scope purpose. These are the insert that counts RowsAffected, the two `SELECT 1 FROM examespendentes` existence checks (one also filters `STATUS_EXAME <> 3`), the ordered listing, and the UPDATE that passes a one-element parameter list. Nothing disposes the connection. When a query returns or a MySqlException is caught, the connection object is left for the finalizer to deal with. In a batch loop that leaks connections steadily.

The smallest fix is to turn each assignment into a `using (var conexao = ...)` statement. The existing brace block then becomes the using body, so the SQL, the parameter binding and the return statements stay as they are. Returning from inside the block still disposes the connection, and so does an exception that reaches the catch. I prefer this to a shared long-lived connection, because Conexao probably hands out pooled connections, and disposing one just returns it to the pool. I also prefer it to adding explicit Close calls, which would miss the exception paths. Sibling classes get the same treatment. One of them uses the C# 8 `using var` form, and either form works here because the scopes end at the try block's end.

A test should confirm that repeated calls to the existence checks and the update do not grow the number of open connections on the server, for example by watching Threads_connected. It should also confirm that each method still returns the same value as before: true or false for the checks, the same list, and the same affected-row handling.